In the number text box with comma formatting, typing a negative fraction such as "-0.5" is not possible. As soon as "-0" is entered, the minus sign disappears because zero is reformatted without a sign. Users need to be able to enter negative values below one.

The formatting code parses the integer part with long.TryParse and re-renders it with ToString("N0", CultureInfo.InvariantCulture). There are two paths. One handles text with a decimal point and formats split[0]; the other formats the whole text. Text like "-" or "" does not parse and is left as it is. But "-0" parses to zero, and zero formats as "0". The sign is lost, so the user can never get to "-0.5". Any negative value below one is affected.

The fix is narrow. In both places, when the parsed number is 0 and the source string starts with "-", I put the "-" back in front of the formatted result. Other numbers already keep their sign through N0, so only zero needs this. A test should check that "-0" stays "-0", that "-0." and "-0.5" keep their minus sign, that "0" stays "0", and that "-1234" still comes out as "-1,234".